The electronic invoicing class builds raw ClientRequest petitions by hand to read rows and to update the COMPROBANTE record on SRVSQL_FTE. Other modules do the same thing, each copying the same boilerplate. The data access should go through the shared query and update helpers in domain.client.Utils, so every module talks to the backend the same way, with less repeated code. While touching this class, the generated XML signature should also stop carrying the hard-coded "SignatureSP" Id.

Right now Consultar creates a ClientRequest with connectTo "SRVSQL_FTE" and adds one petition. That petition gets the script plus the emisor and comprobante values, and the method returns the rows of the first response. Actualizar builds a type 2 petition on table COMPROBANTE, with the condition "ID_EMISOR = … AND ID_COMPROBANTE = …", adds each column as a value item, and calls ExecuteOrThrow. The same shapes are being pulled into Utils as Query(script, parameters, connectTo) and Update(table, condition, columns, connectTo). GetQueryToExcelDownload and the solver's cost-center code now use Query too, so this class should follow instead of keeping its own copy.

Query does almost exactly what Consultar does today. It sets connectTo, adds the script item, adds each parameter as a "value" item in the order of the dictionary, and returns rows of the first result. So I pass a dictionary with emisor and comprobante and "SRVSQL_FTE" explicitly. The connectTo parameter defaults to empty, and leaving it off would silently route to the default connection. Update matches Actualizar item for item, with the same condition string. Once both helpers are in use, nothing here needs domain.client.Helper any more, so that using can go.

In the signing code I drop the assignment of firma.Signature.Id = "SignatureSP". I still need to check whether anything else in the UBL, such as a signature reference under UBLExtensions or cac:Signature, points at that Id. If something does, it has to change too so the document stays consistent. A test should confirm that Consultar and Actualizar still target SRVSQL_FTE and send the same items and condition as before. It should also check that the signed XML no longer has an Id on the Signature element while the enveloped reference still validates.